User function block files (.ufb) opened in the editor outside a project, such as files coming from a library, must be read-only. Our tests don't currently pin this down. We need a test showing that such a file opens with its root element loaded, refuses edits, and answers an edit query with "edit not OK". The normal .sal application opened the same way should stay editable. Without this, a library block could be changed by accident.

The test helper SaveApplication always writes the model to a fixed "App.sal" in the test directory, and Open builds on it. Every editor test therefore goes through an application file, and I can't open a user FB file through the same path. I want to reuse the same saved model and store setup under a different file name. So I give SaveApplication a name parameter and give Open an optional name that defaults to "App.sal". The existing callers keep their behaviour without edits. The simpler alternative would be a second helper that copies the saved file to a .ufb name, but that duplicates the factory and window setup in Open. Threading the name through is smaller.

In the existing open test, which checks that a freshly opened document is not dirty, I also assert that CanEdit is true for the .sal case. That gives the read-only test a contrast. The new test opens "Lib.ufb" with a fresh Shell, casts the doc data to SafetyApplicationLanguageDocData, and checks three things. RootElement is non-null, so the load itself succeeded and read-only doesn't mean failed. CanEdit is false. QueryEditFile on the document's own FileName with QEF_AllowInMemoryEdits returns QER_EditNotOK. I should probably confirm that the doc data decides read-only from the extension plus the absence of a project, and that the test Shell has no project context, or this test won't reflect the library case.